In the composite table view, choosing a run that is already shown can move the data window to an earlier start date. When that happens, the table keeps the old fetched data and the new days show up empty. Picking such a run should fetch data covering the new start date, so the rows are filled for those days.

Right now the processing step computes startDate and endDate, but it only refetches the composite product model and merges it through MergeDataWithDataSource in two cases: when SelectedAnalysisTime is null, or when that time is no longer in AvailableCommonAnalysisTime. The forecast selector can pin the run already on screen while the start moves earlier. Both of those checks still pass in that case, so the fetch is skipped. The visual models are then rebuilt from data that does not cover the new days.

I'll keep a private _dataStartDate holding the start of the last fetch. I'll refetch whenever startDate differs from it, and record it after each merge. Keying on the start alone seems enough, because endDate is derived from it using apiDurationInDay. The field is null before the first fetch, so that first fetch still happens. A test should first process with one RequireDate, then repin the 12:00 run with an earlier start. It should then assert that ValidityDate is the earlier day and that the rows hold real values for it.